When the app is launched with files (for example by double-clicking a DICOM file) on a first run, the activation screen appears and the files never open, even after the user starts the trial or enters a licence. The files passed at launch should open automatically once the app becomes usable.

Right now, when StartupPaths is non-empty, the app posts a single AppModel.Shared.Open(StartupPaths) to the UI thread at Background priority. That one attempt happens while the activation screen is probably still up on a first run, so the files are either refused or land nowhere useful. Nothing tries again when LicenseManager.Shared.CanUseApp later turns true. I'll keep the existing post for the normal case and also subscribe to LicenseManager.Shared.PropertyChanged. The handler acts only when the changed property is CanUseApp and its value is now true. It then unsubscribes, so it fires at most once, and opens the paths only if AppModel.Shared.Library is still empty. That guard stops the files opening twice when the first post already worked. The cost is that the files are skipped if the user has already loaded something else.

A local function makes the self-unsubscribe simple. I still need to check which thread LicenseManager raises PropertyChanged on. If it isn't the UI thread, the open should be marshalled there. If CanUseApp never changes on a licensed machine, the handler just stays attached, which is harmless. A test should cover three things: the startup files open after CanUseApp flips to true, they are not opened twice, and later licence changes do nothing.